Several views that are built in code load the shared Colours.xaml theme by calling SetAndLoadSource with a resource path string and an assembly. That is a path-based runtime lookup. These views should instead merge the compiled colour dictionary by its type, so the colours resolve the same way the XAML-compiled pages resolve them.

Today each code-built view, including this one, creates a ResourceDictionary and calls SetAndLoadSource. It passes the relative Uri, the literal "Themes/Colours.xaml", the view's own assembly and a null line-info argument. That asks the runtime to find and parse the XAML by resource path. It depends on the string and the assembly lookup staying in step, and it does not use the compiled dictionary. I want these views to get the same compiled instance that XAML compilation would give them, so I'll give Colours.xaml a code-behind class, Themes.ColoursDictionary, that calls InitializeComponent. Then I'll switch to SetAndCreateSource<Themes.ColoursDictionary>, keeping the same Uri so Source still reports it.

The other approach would be to keep the string path and fix the lookup. But that keeps the duplicated magic string in every view, so I'd rather bind to the type. The Colours.xaml root probably needs an x:Class that matches the new class, which I still need to check. Every view doing the same call has to change together: this map view, EventSummaryView, CourseView, ResultsView, CompareRecentView and EventSurveyView. The merge order after converters stays the same. A test should construct each view and check that a known colour key from the theme resolves from its Resources.